The HTTP communication code in the REST API layer is hard to read because of its names. The method that builds an HttpClient is called MakeRequestObj, and the client it returns is held in variables called requestObj and request. Other names say little: cbytes, values, fpw, and a serialized create-queue body called createProjectRequest. There are also needless temporaries, casts and stray double semicolons. I want these cleaned up so each name says what it holds. Behaviour must not change at all: requests, logging, error mapping and the file-URL path should work exactly as they do now.

Today `MakeRequestObj` builds an `HttpClientHandler` and enables gzip/deflate decompression where it is supported. It wraps the handler in a `System.Net.Http.HttpClient` and sets the Accept, Authorization, User-Agent and optional timeout defaults, then adds the caller's headers. It returns the client under the name `requestObj`. `RequestAsync` receives that client as `request` and calls `request.GetAsync`, `request.PostAsync` and so on. That reads as if a request message were being sent, when it is really a client that is disposed after a single call. Renaming the method to `CreateHttpClient` and both variables to `client` makes each call site say what it does. The method is private and its only caller I know of is `RequestAsync`. I'll still search the file for the old name before I finish.

The other names follow the same rule. In the unsupported-charset catch, `cbytes` becomes `contentBytes`. In the server-error sniffing, `values` is the parsed error number that is checked with `Enum.IsDefined` and cast to `ServerError`, so it becomes `errorNumber`. `fpw` becomes `payloadWriter`. In the client facade, the create-queue body was called `createProjectRequest`, which is simply wrong for a `CreateQueueRequest`, so it becomes `createQueueRequest`.

A few small simplifications come with this. `errString += ((char)b).ToString()` can be `errString += (char)b`, because appending a char to a string in C# adds that character, so the logged Latin-1 text stays the same. The single-use `encoding` local in the gzip helper goes away in favour of `Encoding.UTF8.GetBytes(body)`. Several `var returnValue = JsonConvert.DeserializeObject<...>(...); return returnValue;` pairs become a direct return. The `; ;` in the two not-found exceptions' `ToString` loses its extra semicolon.

One change needs care. In the facade's constructor I'd drop the `(IHttpClient)` cast on the `HttpClient` branch of the ternary with `HttpClientMock`. Whether that compiles depends on the language version allowing a target-typed conditional, or on the two types sharing a conversion. I need to build to confirm it. If it fails, the cast stays. I don't want to change types or interfaces just for this.

I'm deliberately not touching any behaviour while renaming. The control flow stays as it is, and so do the header logging and masking, the file-URL branch, the gzip content and the error mapping. Mixing fixes into a rename would make both harder to review. Anything that looks questionable belongs in a separate change.

Since nothing should behave differently, the existing tests are the safety net and should pass unchanged. They should keep checking a few things. A body matching the server-error JSON with a defined error code throws `ServerErrorException` with that `ServerError` value and description, even on a 2xx status. An undefined code falls through to the status-code check. POST and PUT bodies still decompress to the original UTF-8 text. A file base URL still yields a Created response with the `{"Response":"OK"}` body. A zero `TimeoutMsec` still leaves the client's default timeout. If the charset fallback has no test, one feeding bytes above 0x7F would pin down that each byte still becomes one char.